The STEP export helpers accept a loosely typed document even though export only makes sense for a 3D design document. With the app now getting its own document abstraction, the parameter type should clearly mean the design document so callers cannot pass the wrong kind.

Today `GetClonedCollections`, `GetClonedDocument` and `ExportToStepFile` all take a plain `Document`. They deep-clone its blocks and entities so the on-screen document is untouched, and build a fresh `DesignDocument` in millimetres for the STEP writer. The input type is looser than the output. The core layer is gaining an `IDocument` that `ICaseDesignerFile` exposes, so a bare `Document` in signatures becomes easy to misread. It also lets any document kind reach an export path that is really meant for design data.

I am narrowing all three signatures to `DesignDocument`, so the input matches what the helper produces. I considered keeping the base type and casting inside, or accepting the new `IDocument`. But the helper works directly on Eyeshot blocks and entities, so the concrete type is the honest contract. The method bodies stay the same.

Any call site holding only a base `Document`, probably the handler behind the `ExportToStepFile` composite command, still needs a look and may need adjusting. A test should confirm that exporting a `DesignDocument` leaves the source's blocks and entities unchanged, and that the cloned document is in millimetres.